The station enabler code information the database reports is incomplete. Today it carries only the station name, Schedule Plus and the two database-mode options. It says nothing about the remote programs (playout remote pro, Anywhere Pro and Plus) or the OCP connection the code covers, and nothing about when the code ends. Anything that decides what to offer for a station, or shows the licence status, needs all of that from this one read. It should also be able to tell when a code has lapsed.

ReadStationEnablerCodeAsync returns Nothing when the station has no enabler code stored. Otherwise it reads the stored feature bits as EnablerCodeFeaturesFlags and fills in a StationEnablerCodeInfo with the name, SchedulePlus and the two MyriadDatabaseMode availability properties. Elsewhere, the flags enum is gaining bits for PlayoutRemotePro, AnywherePro, AnywherePlus and Ocp. The info class is gaining matching Boolean properties plus a nullable ExpiryDateUtc, with HasExpired derived from it. So this reader is the gap: those values are never filled in.

The four new features follow the existing pattern of features.HasFlag(...). I keep that pattern instead of adding separate per-feature settings. The bits are already stored in one integer, so no new storage is needed for them. The end date is different because it is a separate station setting. I read it with Date.TryParse, using the invariant culture and AdjustToUniversal. That keeps a date written on a machine with another locale readable, and leaves the value in UTC to match the property name. When the setting is empty or cannot be parsed, ExpiryDateUtc is left as Nothing, meaning the code has no end. The If needs an explicit CType(Nothing, Date?). Without it, VB's If would produce a Date and turn "no end" into Date.MinValue.

Whether callers should consult HasExpired before trusting the feature properties probably needs a look at each consumer. The licence status text elsewhere formats the date, so it relies on the value being UTC. Tests should cover several things. Each new flag bit should map to its own property and no other. A stored expiry should round-trip as a UTC value. A missing expiry and an unparseable one should both give Nothing. A station with no enabler code should still return Nothing.